When the player respawns, health is always reset to a fixed 100 rather than to the health bar's configured maximum. If the maximum is changed, respawning leaves the player at the wrong health and the slider shows the wrong value. Respawns should restore full health, whatever the maximum is.

In RespawnController, both respawn branches hard-code 100. The one where seged is 0 sets respawnhely to 1 and increments seged. The one where seged is 1 sets respawnhely to 2 and disables the component. Each writes 100 into healthbarScript.currentHealth and healthbarScript.slider.value. That only works while the health bar's maximum happens to be 100. Any other maxHealth makes a respawn restore partial health or overfill. The slider's value may also disagree with its range.

The fix is to read healthbarScript.maxHealth in both branches, for both currentHealth and slider.value, instead of adding another constant here. That keeps a single source of truth. I should still check that the slider's maxValue is set from maxHealth elsewhere, so setting its value to maxHealth fills the bar. A test should set maxHealth to something other than 100 and trigger both respawns. It should confirm that currentHealth and slider.value equal maxHealth each time, and that respawnhely and the enabled state still change as before.